The template language combo and the "replace with standard templates" confirmation no longer compile. The shared resource assembly is now PmgResources, and the language enum members in oclConfig.oeLangID are English, French and German. This file still refers to LannetraResources and to the old upper-case enum names. It needs to build against the renamed types again, with the same labels, item order and prompt behaviour as before.

This file fills a combo box with three oclTemplateSwitchLanguage items, for English, French and German, in a fixed order so that a selected index always maps to the same language. It also asks the user for confirmation through a MessageBox before the standard templates replace the current ones. Both places use LannetraResources.Properties.Resources for their strings, and the combo uses oclConfig.oeLangID.ENGLISH, FRENCH and GERMAN. Elsewhere the resource namespace is now PmgResources.Properties, and the enum members are English, French and German: the remote-control and service code switch on those names. Other call sites used their own spellings (ENG/FRA/DEU, En_en/Fr_fr/De_de), so I can't keep a compatibility alias for just one old naming. Adding a using alias would hide the rename rather than follow it, and some other files write the fully qualified name inline anyway. So I update each reference to match.

The ordering comment still holds, so I keep the three Add calls in the same sequence: English, then French, then German. The resource keys stay GEN_English, GEN_French, GEN_German, UCTLCONFIG_ReplaceWithStandardTemplates and its Title, so the text the user sees should not change. I should check that PmgResources actually defines these keys. A test should pin down that the combo holds exactly three items in English, French, German order with the expected oeLangID values, and that choosing No at the prompt (the default button is Button2) leaves the templates untouched.